The example/method-invocation helper has several gaps. Methods that take `char` or `char[]` parameters cannot be used, because the type name "char" is not recognised. Generating example code for a method with no parameters fails outright instead of producing a call with empty parentheses. Float and double argument values are parsed using the current culture, so "2.5" is misread on machines with, say, a German locale. All three should work regardless of parameter count or locale.

In the type-name lookup, the chain of "X".Equals(typeName) checks maps "int", "float", "long" and others to their System types. "char" has no branch, even though the value converter further down already handles System.Char by taking value_Renamed[0]. The missing piece is a branch mapping "char" to System.Char, which is probably also what makes char arrays resolve through initSimpleArray. In the code-source generator, the method-call line always appends paramValues[0] and paramNames[0], so a parameterless method indexes an empty array and throws. When paramNames.Length is 0, I'll emit ");" and a newline right after "( ", giving "component.getName( );". Otherwise I keep the existing format. The loop starting at i = 1 already does nothing for zero or one parameter.

Single.Parse and Double.Parse currently use the thread culture. Example inputs are written with '.' as the decimal separator, so I'll pass CultureInfo.InvariantCulture. I'm choosing this over replacing separators in the string by hand. Integer parsing is left alone. Tests should cover: a count(char[], char) call through example with "char" type names; codeSource for a zero-parameter method containing "getName( );"; and initSimpleArray for double and float under de-DE, restoring the culture afterwards. Separately, initSimpleArray's brace check and SupportClass's RemoveAll and ToArray are being fixed alongside this.